The consent check on a punched path can be fooled by timing. Any type-2 reply from the remote counts as the current round's acknowledgement, even a late one left over from an earlier round. Cancelling the caller's token also does not end the check. I want each round to pass only on a reply that echoes that round's own nonce, and cancellation to end the check as failed, so the check reflects whether the path is live right now.

Today `VerifyAsync` sends up to four probes per round. Inside the receive loop, any packet from `remote` that `PacketCodec.VerifyPunch` classifies as type 2 sets `acknowledged`, and the payload is never looked at. A round can therefore be "confirmed" by a reply to the previous round's probe that arrives late. The loop also catches `OperationCanceledException` and carries on. That is probably meant for the per-send receive timeout, but it swallows cancellation of the caller's `ct` too, so the check keeps running after the caller has given up. The punch engine is getting the same nonce-echo rule for its phase-2 ACKs, so this keeps the two consistent.

The fix is to compare bytes 3..10 of the reply with this round's nonce and count only a match. A stale reply should not be counted, and it should not use up a send either, so I give the attempt back. That turns the rule into "four sends, plus one per stale reply", and I'll say so in the doc comment. In the catch I return false when `ct.IsCancellationRequested`, and otherwise let the timeout fall through to the next send as it does now. Tests should check that a stale type-2 reply does not pass a round and that cancelling the token makes the method return false.